This test tool is full of bare numbers: the baud-rate table, the boot-up message ID, the "receive buffer empty" error check, the search-status codes, and the module-type codes used to list ports after a module search. Readers have to match each number against the CAN library's documentation, and the comments only restate the numbers. Behaviour is correct today. The goal is for these values to read as what they mean and to follow the library's own definitions, so that a reader or maintainer cannot misread them or let them drift out of step. Behaviour must stay exactly the same.

Right now the form sends, receives and searches through VxCANAPI, but every value it compares against is a literal. Baud_Rate is a plain list from 10000 to 1000000. The enable-node handler sends to 1792u plus the node number, and a comment has to explain that 1792 is 0x700. Both receive paths skip logging when Err is 1001. The search-progress timer treats 10001 and 10002 as keep-polling codes. The big switch over ModuleID[i] uses 1000 through 1004 for the I-75xx family and 2000 through 2010 for the PCI/PCM/PEX boards. None of this is wrong. It is just opaque, and it hides a trap: 1001 means "receive buffer empty" in one place and "I-7530" in another.

The cause is simply that the values were copied in as numbers and not taken from the API wrapper. The wrapper probably already names every one of them. No other file needs to change, so I am relying on constants such as VxCANAPI.ERR_CANIN_EMPTY, ENGSTAS_Searching, ENGSTAS_SearchOK, the BR_* baud values and the NAME_* module codes already existing there. I still need to check each one against the literal it replaces, because a mapping slip such as swapping NAME_PISOCAN200 (2000) and NAME_PISOCAN400 (2001) would compile and quietly list the wrong port count.

I prefer the library's names to adding my own private constants or an enum in this form. A local copy would just be a second table that can drift from the API. The wrapper is the source of truth for what the DLL returns. The boot-up ID is different: it is a CANopen convention (0x700 plus the node ID), not a library code. So writing it as 0x700u is enough, and the comment can drop the decimal-to-hex explanation while keeping the meaning of ID 0x700 + node with a single zero byte.

There is one mechanical constraint. The names go into switch case labels, so they must be compile-time constants, meaning const fields and not static readonly. Their types also have to be compatible with Err, ModuleID[i] and the UInt32 element type of Baud_Rate, or the array initializer and the cases will not compile. If any BR_* constant were declared as a signed type with a value outside the target range, the initializer would fail. If the constants exist as expected, the compiler will catch all of this rather than the runtime.

Everything else stays as it is. The comment above Baud_Rate still says index 3 is 125000 bit/s. That holds as long as BR_125K sits fourth, and I keep the order unchanged. The per-module port loops and the i+=1 or i+=3 skips for multi-port boards do not change. The search timer's default branch still stops and reports any other code. I reword the comments around the 1001 check and the search switch so they describe meanings and no longer quote numbers.

Since behaviour should be identical, the useful check is equivalence. Each named constant should equal the literal it replaces: the eight baud rates in order, 0x700 equal to 1792, the empty-buffer code equal to 1001, the two search codes equal to 10001 and 10002, and each NAME_* equal to its old case value. A small assertion over those values, or a manual search showing the same port list as before, pins it down.